Several public option properties on the bulk operation (InternalDisableSetUsedValueForForeignKey, DisableValueGenerated, IsEFCoreInMemory, UseStream, ForceRowsAffectedValidation, MergeStagingTableFilterFormula, InsertStagingTableFilterFormula) keep their values in fields with numbered names such as OptionFlag40 through OptionFlag44, SettingText22 and SettingText23. Nothing in those names says which option a field holds, so the code is hard to read, easy to wire to the wrong slot, and painful to review. Each option should keep its value in a field named after the option. Public property names and their behaviour must not change.

Today each of these properties follows the same pattern. The getter returns a backing member. The setter builds a small binder object, such as InternalDisableSetUsedValueForForeignKeyBinder, InMemoryFlagState or MergeFilterFormulaState. It copies the value into the binder, writes the binder's copy back to the backing member, and adds the binder's assign method to Callbacks so the value reaches the BulkOperation later. The backing members are OptionFlag40 through OptionFlag44 for the booleans and SettingText22 and SettingText23 for the two filter formulas. The mapping from property to slot exists only in these property bodies. Someone reading OptionFlag43 elsewhere cannot tell it means UseStream without searching back to this file.

That is the whole problem: the storage names carry no meaning. So I rename each backing member after its property with a Value suffix. That gives InternalDisableSetUsedValueForForeignKeyValue, DisableValueGeneratedValue, IsEFCoreInMemoryValue, UseStreamValue, ForceRowsAffectedValidationValue, MergeStagingTableFilterFormulaValue and InsertStagingTableFilterFormulaValue. The suffix avoids clashing with the property name and reads plainly at every use site.

I considered two other approaches. One is to collapse these into auto-properties. That would change the setter semantics, because each set must still register a callback. The other is to move all the option storage into a dictionary keyed by name. That loses type safety and is a much larger change than needed. I am also leaving the binder and callback flow as it is. The binders, the Callbacks.Add calls and the write-back of the binder's copy all stay the same. Only the field each property reads and writes changes, so behaviour should be identical.

The members are declared somewhere other than these property bodies, probably in another part of this partial class or in a shared base. Those declarations need renaming too, with the same types: bool for the flags and string for the formulas. I also have to find every other reader or writer of OptionFlag40 through OptionFlag44, SettingText22 and SettingText23 across the project. Examples would be copy or clone logic, code that builds the staging table filter, or the in-memory path that checks IsEFCoreInMemory. A missed reference would fail to compile, which is the safe outcome. The risky case is a reference reached by reflection or by string name, so I should search for the old names as strings as well.

I need to be careful when pairing old and new names. OptionFlag44 belongs to ForceRowsAffectedValidation. SettingText22 belongs to MergeStagingTableFilterFormula and SettingText23 to InsertStagingTableFilterFormula. In those three properties the setter comes before the getter, unlike the others, so I should check the pairing there rather than assume the order. If the numbered slots are shared with unrelated options in some other place, renaming them would be wrong. That needs a look before I commit to the rename.

A test should pin down that every renamed property round-trips. Setting a value and reading it back must return the same value, and each set must add one callback to Callbacks. Another test should run the callbacks against a BulkOperation and check that the matching option on that operation receives the value. This catches any slot that ended up wired to the wrong property. For the two formula strings, null and empty values should round-trip unchanged.